The composite network section, which gathers the selected wallet addresses for a workflow, still works in terms of `AddressInfo`. The generated `ApplicationExtensions` helpers it relies on, along with the balance-service and query helpers, now take and return `Address`. As a result, the section no longer lines up with the filtered-items lookup or the addressed-model contract it writes into. The section should select, enumerate and publish addresses as `Address` throughout. Its behaviour should stay the same: auto-populating selections, collecting selected addresses and updating the workflow's address list should all work as before.

`CompositeNetworkSection` keeps its selections in an `ObservableSet` of `ItemViewModel4` keyed by `AddressInfo`. `GetSelectedAddresses` walks `Sections`, picks the `ItemViewModel4` entries, and collects their `Address` property into a pooled `AddressInfo` list. `RefreshBalancesAsync` handles the case where nothing is selected yet. It asks `TryGetFilteredItemsAsync` for the workflow's addresses and wraps each one in a new `ItemViewModel4`. `UpdateCurrentAddresses` pushes the selected set into `IAddressedModel.Addresses` as an `ItemOrArray`.

The generated extension methods used around this flow now speak `Address`. That includes the flag observers, `GetResultAsync`, and the balance-service item invocations that take `PooledReadOnlyList`, `IReadOnlyList` or `ItemOrArray` of addresses. The element type this class declares therefore no longer matches them. The `ItemViewModel4.Address` property, the filtered-items lookup result and `IAddressedModel.Addresses` probably all follow the same rename, though I still need to check each one.

Inserting conversions between `AddressInfo` and `Address` at the boundaries would add allocations and a second representation for nothing. The simpler fix is to retype everything in this class to `Address`: the observable set's key, the pooled list and its cast, the loop variable in the auto-add path, and the type argument to `ToItemOrArrayDispose`. No logic changes. The capacity still comes from `Count`, only `ItemViewModel4` entries contribute, and the empty-selection branch is still guarded by `_selectedSections.Count == 0`.

Other call sites that build `ItemViewModel4` or read `IAddressedModel.Addresses` need the same treatment, and the generator's output must be regenerated consistently so no stale `AddressInfo` overloads remain. One edge case: if `Address` is a value type where `AddressInfo` was a reference type, the set's equality could shift, and I should check how it hashes. Tests should pin down a few behaviours. An empty selection is auto-filled from the filtered lookup in order. `GetSelectedAddresses` ignores non-address sections. After `UpdateCurrentAddresses`, the workflow holds exactly the selected addresses, including the single-item case of `ItemOrArray`.